The sequence service code in NinaSequenceService is hard to read. It is full of casts that add nothing, lambdas with spelled-out parameter types, a query-syntax LINQ block, explicit array creation for a single element, out variables declared apart from their use, and one fully qualified type name. The noise hides what each method does and makes review harder. I want this code, and its sibling partial files, to read as plain modern C#. Nothing the MCP tools return may change: snapshots, saved-sequence lists, template names and instruction details must come out exactly as they do today.

The snapshot, listing and detail helpers build their results in a roundabout way. The snapshot wraps its single root node in `new SequenceNode[1] { root }`. The saved-sequence list sorts with a lambda whose parameter type is written out. The template-name list uses a query expression that casts each template to `ISequenceEntity` just to read `Name`. The placeholder check casts an item to `ISequenceContainer` before calling `GetItemsSnapshot()`. The gain, offset and `Finite` helpers cast their values to `object` or `object?` inside conditionals. None of this changes what the code does. It just adds weight.

I'll remove each of these only where the compiler can prove the result is the same. The conditionals are the subtle part. `cond ? null : exposure.Gain` has no natural type, so it becomes target-typed to the destination, which is the `object?` return in `Finite` and the indexer value type of `details`. The value is still boxed, and the null case still yields null, so the serialized output stays the same. For the dropped interface casts I need to confirm that `Name` and `GetItemsSnapshot` are reachable on the static types used here and are not explicit interface implementations that would bind to some other member. If the compiler accepts the code it is probably fine, but I'll still look at the declarations. The single-element collection expression targets whatever type the `Nodes` parameter declares. If that is an interface rather than an array, the concrete instance may differ. It still holds exactly one root, and the serializer should treat it the same, but that is worth a check.

I am deliberately not touching the logic. The descending sort by `LastModified` still happens before `Take(MaxSavedSequences)`. The template list still trims nothing, still skips blank or whitespace names, and still applies `Distinct(StringComparer.OrdinalIgnoreCase)` after the filter, so the first spelling per group wins. The empty-standard-placeholder test still needs index 0, the exact type `DeepSkyObjectContainer`, and an empty snapshot. The error paths and their log messages stay as they are.

The same cleanup goes through the other partial files of the class. The out variable in `SaveSequenceAsync` moves inline. The anonymous delegate becomes a lambda. The casts go on `Add` calls for containers, triggers and instructions, on `LookForTargetsDownwards`, `CollectValidationIssues` and `ResetAll`. The temporary locals for the started view model and task are dropped. The fully qualified `OperationResult` is shortened. For the `Add` calls I have to make sure overload resolution still picks the item overload versus the trigger overload once the casts are gone. That is the one place where a dropped cast could quietly change which method runs.

Tests should pin down the observable outputs. A snapshot should report exactly one root node. Saved sequences should come newest first and be capped at the maximum. Template names should be deduplicated case-insensitively, keep the first spelling and drop blank names. Negative gain or offset should serialize as null and non-negative values as numbers. `Finite` should map NaN and both infinities to null and return finite values unchanged. Adding a target should still put the meridian flip trigger among the triggers, not the items.